The COM/extension wrapper in IxleRen.Common.Types is hard to read. Nearly every null literal carries an explicit type cast, and there are needless object casts too, for example on the className passed to string.Format and on the argument to GC.SuppressFinalize. This noise hides what the constructor, the call helpers and Dispose actually do, and it makes reviews slower. Please clean the file up so it reads like ordinary hand-written C#. Runtime behaviour must not change: the same overloads, the same lookup order, the same exceptions and the same dispose semantics.

The wrapper resolves a class name in two steps. It first tries Type.GetTypeFromProgID. If that returns null, it falls back to GetComplexTypeObject, which only looks up names starting with "ML", ignoring case. If the result is still null, the constructor throws InvalidOperationException. Otherwise it creates the server with Activator.CreateInstance. The call helpers and the member get/set methods go through Type.InvokeMember, and Dispose clears fType and fServer. The logic is fine. The problem is that almost every null is written as (Type) null, (string[]) null, (Binder) null, (CultureInfo) null and so on, and values that are already objects get an extra (object) cast. None of this carries meaning, and it makes the real arguments hard to pick out.

My plan is to drop the casts and change nothing else. The alternative would be to restructure the methods, for instance using named arguments or splitting CallFunctionNamedParams. That goes beyond the request and carries real risk, so I'll keep the statements exactly as they are and only remove the noise.

The thing I have to check for each cast is whether it steers overload resolution. In the null comparisons, Type defines operator==, so `null == this.fType` still binds to the Type operator, just as `(Type) null == this.fType` did. The result is the same, so the ProgID-first, extension-second order and the throw stay intact. InvokeMember has one overload taking eight arguments and one taking six with a trailing CultureInfo. With the same argument counts and the non-null arguments unchanged, a bare null for Binder and CultureInfo should still pick the same overloads. In GetComplexTypeObject, className is already a string, so string.Format still binds to the single-object-argument overload. GC.SuppressFinalize takes an object, so `this` converts implicitly.

The two CallFunction helpers pass null for paramNames into CallFunctionNamedParams. That method's signature is unambiguous as far as this file goes. I should still check whether any other overload of CallFunctionNamedParams exists in the class; if one does, a bare null could become ambiguous and I would keep a cast there. Inside CallFunctionNamedParams, the out parameter outParamNames and the local parameterModifierArray are declared with explicit types, so assigning plain null is fine. In Dispose, the fields have declared types, so `this.fType = null` and `this.fServer = null` behave the same. The fDisposed flag and the DisposeIfDisposable call are untouched.

Edge cases are about semantics staying put. An unknown name that isn't a ProgID and doesn't start with "ML" still produces null from GetComplexTypeObject and then the SR.ErrorCreateComplexType exception. A null values array in the parameterless CallFunction still flows through the same path as before. GetMemberValue still passes an empty object array with the invariant culture, and SetMemberValue a one-element array. No other file needs to change, because the public surface is identical.

Any tests should pin the behaviour rather than the syntax. Construction with a bogus class name should throw InvalidOperationException. Constructing from an "ML"-prefixed extension name should succeed when no ProgID exists. CallFunction with and without arguments should reach the right method. GetMemberValue and SetMemberValue should round-trip a property. Dispose should be callable twice without error. If these tests already exist, they should pass unchanged, and a clean compile confirms that no bare null became ambiguous.